The X100 item test runner only works for one scenario. It always builds its result file from the single built-in description, and it closes every modal dialog that appears while an action runs. New item tests need two things. The solvent correction item needs its own result data, and some tests need to answer a dialog themselves, for example by stepping through it or pressing a button, instead of having it dismissed. The runner should allow a caller-supplied description and caller-handled dialogs, and existing callers should keep working unchanged.

Today MakeResultFile(folder) writes the shared Description constant to x100.txt, runs the native mkblr tool on it to produce x100.blr, and asserts that the tool exits with code 0. Run(blr, action) opens a main MDI form and starts a 100 ms timer. On each tick the timer takes every modal, visible form in Application.OpenForms, records its title in the list it returns, and closes it. Neither method lets a test change that behaviour. A solvent correction test probably needs cycles and report points the fixed description lacks, and it probably has to interact with a dialog rather than lose it.

I'll add an optional description parameter to MakeResultFile, defaulting to X100ItemTestRunner.Description, so existing calls still get the same text. The parameter name shadows the shared member, so the default and the write need care: the default must name the class member explicitly, and the write must use the parameter. I could have added a separate overload. An optional parameter keeps a single code path for the mkblr call and its exit-code check.

For Run I'll add an optional answer function that takes the Form and returns a Boolean. When it returns True, the tick leaves that dialog alone: it is neither closed nor added to the returned titles, so the caller owns it completely. A dialog the callback declines gets the old treatment. Since the timer fires repeatedly, the callback may see the same dialog again on later ticks, and it has to cope with that. Tests should check that the default calls still behave exactly as before, and that a dialog taken by answer does not appear in the returned titles.